Importing an MC3 upload (format 2) fails when its first record belongs to an extra hole from an earlier upload. The import handler expects a current hole to exist already and expects each detonator record to carry a hole GUID. Neither holds for the first record of such an upload, so the import breaks. What I want is for that first record to be accepted and to update the hole's existing detonator, with any later detonator for the same hole added to it. Users should not see the whole import fail on a routine re-upload.

In the Ikon import handler, currentHole.FullHoleID is read right after ExtraHoleExists, with no null check. A comment even states that a current hole must already be set. When an extra-hole record is the very first record of an upload, nothing has set currentHole yet, so the dereference throws. Further on, the calls to AddExtraIkonHole pass detData.HoleGuid.Value. An MC3 record may have no GUID, and .Value on an empty nullable throws as well.

I don't want to force a current hole into existence before the loop. Instead I'll make the absence harmless. With currentHole null, the suffix index becomes -1 and CurrentHoleID becomes null. The id>0 stripping then doesn't run, and no detonator compares equal to a null ID, so the flow drops through to the extra-hole path. For the GUID, passing Guid.Empty with generateHoleGuid:false seems the natural default, though I still need to check how AddExtraIkonHole treats an empty GUID. Both AddExtraIkonHole call sites need the same fix, not just the first one.

The test sets up one EBS hole that already holds detonator 0xC1 and is flagged NotScanned. It then imports two format-2, ExtraFlag 16 records for that hole, with DetNum 1 and 2 and IDs 0xC1 and 0xC2. It pins the notes: the first record reports stAddedExtraHole and the second stExtraDetAdded, both formatted with the hole's FullHoleID. It also checks that the hole ends up with exactly 0xC1 and 0xC2, sorted so that order doesn't matter. A small Import helper builds an SPUGLogger of the given type, copies the logger type onto each record, and calls ImportIkonData.